The PNG picture class tracks which Exif storage convention a file uses (none, the IxteRio raw-profile tEXt chunk, or the ExifTool-compatible zTXt/eXIf chunk) in a field typed with an enum called `gx`. That name says nothing about its purpose, so code reading or setting the compatibility mode is hard to follow and easy to misuse. The enum should have a descriptive name that makes clear it describes Exif compatibility. Behaviour when reading, writing, or re-saving PNG metadata must not change.

Right now `_ExifCompatibility` is declared as `gx` and starts at `gx.None`. It gets set in two kinds of places. In chunk parsing, a "Raw profile type exif" tEXt chunk becomes `_ExifChunk` and sets IxteRio, and the same key in a zTXt or eXIf chunk becomes `_ExifChunkCompatible` and sets ExifTool. In the save path, the branch on the compatibility setting sets it again: IxteRio after writing the ChunkBinaryMeta, and ExifTool after writing the compressed text profiles. The logic is fine. The only problem is the type name `gx`, which is unclear.

I am renaming the enum to `ExifCompatibilityMode` and keeping its members (None, IxteRio, ExifTool) as they are, so every assignment keeps its meaning. I am not reusing `PNGSettings.PNGSettingsCompatibility`, even though its ExifTool member looks close. That enum describes a save-time preference, while this field records what was found in or written to the file, and it needs a None state. Mixing the two would blur that distinction, so a separate, well-named type is cleaner.

The enum declaration itself lives somewhere else and has to be renamed there. Any other references to `gx` in the project also need a look, such as other picture formats, public properties that expose the mode, or callers comparing against it. If the type is public, external callers will break, so they need to be found and updated too. The underlying values should stay the same so nothing that depends on them, such as persisted or casted values, shifts. A test should load a PNG with a tEXt exif profile and one with a zTXt profile and check that the mode comes out IxteRio and ExifTool respectively. It should also check that a file with neither stays at None, and that saving under each compatibility setting leaves the matching mode.